Searching from the toolbar with any non-ASCII text (accented letters, Cyrillic, CJK) returns garbled queries: the search page reads the terms in a different character encoding from the one they were sent in. Both ways of starting a search, the search button and the keyboard path in the search box, do this. Separately, the "download the update" path crashes when no browser window is attached, and the installer download never starts. Searches should arrive exactly as typed, and the download should still launch even with no browser attached.

Both search handlers build the query the same way. They pass searchTextBox.Text through System.Web.HttpUtility.UrlEncode and append it to a long custom-search URL. Then, if Explorer is non-null, they log the keyword and navigate. The URL declares ie=ISO-8859-1, which means the server decodes the q parameter as Latin-1. But HttpUtility.UrlEncode with no encoding argument percent-encodes the UTF-8 bytes of the string. Any character outside ASCII therefore becomes a multi-byte escape that the server reads as two, three or four Latin-1 characters. That mismatch is the whole cause of the garbled queries.

I could fix it from either side. One option is to keep ie=ISO-8859-1 and call the UrlEncode overload that takes an Encoding, passing Latin-1. That only works for text Latin-1 can represent. Anything else, such as Cyrillic, Greek or CJK, would be lost or turned into question marks before it ever leaves the client. Declaring ie=UTF-8 matches what the encoder already produces and covers every character the text box can hold, so I'm changing the parameter rather than the encoding call. I'm leaving oe=ISO-8859-1 alone. It governs how results come back, not how the query is read, and changing it is a separate decision. The rest of the cof styling string and the trailing space at the end of the URL stay as they are.

The URL literal appears twice, once in each handler, and both need the same edit or the two entry points will behave differently. I'm keeping the edit minimal and not pulling the string into a shared constant here. Duplication like this is exactly how the two copies could drift apart later, though. It is also worth searching the rest of the project for other places that build this search URL, since they probably carry the same ie value.

The second problem is in the update/download branch earlier in the file. It unconditionally calls Explorer.Navigate to the download page, then calls Process.Start on the installer URL. Every other navigation I can see in this area is guarded with if (Explorer != null). This one isn't, so when the toolbar runs without an attached browser it throws a NullReferenceException and never reaches Process.Start. Wrapping only the Navigate call in a null check keeps the page visit when a browser exists. The installer launch still happens regardless, and that launch is the part the user actually needs. I'm deliberately not moving Process.Start inside the guard, because the download should not depend on the browser being present.

For edge cases: an empty search box encodes to an empty q, which is unaffected. Plain ASCII text encodes identically under either declaration, so existing English searches don't change. Spaces become plus signs from UrlEncode, which is valid under either ie value. Characters such as & and # in the query are already escaped by UrlEncode.

A test should check the URL that comes out of the search path. For input containing characters like é or a CJK character, the q value should hold the UTF-8 percent-escapes, and the URL should carry ie=UTF-8. Both the button and keyboard handlers should produce identical URLs for the same text. For the download branch, a test with Explorer null should confirm that no exception is thrown and that the installer launch is still attempted. With Explorer set, it should confirm that Navigate is called with target 32 before the launch.